The host's scene builders each carry their own private copies of the same helpers. Those helpers create named children, add components, and fill unset inspector fields by reflection. The copies have already drifted. In this builder, the fill step does not recurse into the game's own components, while another builder's version does. The builders should share one set of helpers so they all build the scene the same way.

In this builder, the private helpers are Child, Path, Add<T> and Fill, plus Label, which uses Add<T>. Fill walks the public instance fields. For a GameObject field it creates a child. For a non-abstract Component type it creates a child and adds that component. It never fills the new child itself. The other builder's Fill does recurse when the field's type comes from the GameController assembly, and the challenge builder has a third copy, which is a static Fill(Component). Each fix has to be made three times, and each scene comes out slightly different.

I am moving the helpers into one public static class, SceneParts, and bringing it into this file with a using static directive, so the existing calls stay unchanged. System.Reflection is no longer needed here. The shared Fill keeps the recursion into game types. It also handles Transform fields on their own by returning a new child's transform, so it no longer tries to add a second Transform component. Child now accepts a null parent. The effect here is that Fill will now fill nested game components, where before it left them empty. A test should check that a nested game component gets its own fields filled, that fields already set are left alone, and that a Transform field gets a child's transform.